The log messages for port IO setting, output and input currently don't show the port value that was used. They show something else in its place. The value should appear as a two-digit uppercase hexadecimal number, such as 0A or FF, so that port operations can be traced and diagnosed from the logs.

The message constants STR_SETTING_PORT, STR_SETTING_PORT_ERROR, STR_OUT_PORT, STR_OUT_PORT_ERROR, STR_IN_PORT and STR_IN_PORT_ERROR all use the placeholder {0:XX}. For an integer argument, "XX" is not a valid standard hex specifier, because the precision after X must be digits. So .NET reads it as a custom numeric format. In that reading X is not a format character and is copied literally. The log line therefore ends in the text "XX" and never contains the port value. I am switching to X2, which is the standard hexadecimal specifier with a minimum width of two. It zero-pads single-digit values and uses uppercase. That matches the intent of a byte-wide parallel port value.

X2 only sets a minimum width. A value larger than 0xFF would still print in full rather than being truncated. That is fine, but I should check the types that reach string.Format at each call site. If any caller passes a string or another non-integral type, the hex format will not apply as expected. A test should format a small value like 0x0A and a value like 0xFF through each constant. It should assert that "0A" and "FF" appear and that the literal "XX" does not.